When the saved recommendations file has a section explicitly set to null, for example "BoolRecommendations": null, the service fails while loading its caches. The whole load is lost instead of the null section being treated as having no saved values. Loading should tolerate null sections for bool, cleaning and int recommendations and carry on, so lookups still return sensible results.

The constructor path reads three dictionaries: ReadBoolRecommendationsFromFile, ReadCleaningRecommendationsFromFile and ReadIntRecommendationsFromFile. It iterates each one directly, matching keys to SettingType or CleaningDataType names ignoring case. If the JSON carries a property with an explicit null value, the deserializer probably hands back null for that dictionary. Enumerating null then throws a NullReferenceException before the caches after that section are filled. A missing file or missing property is probably handled elsewhere. An explicit null is the gap.

I could make each reader return an empty dictionary. But I'd rather guard at the point of use, since that is where the null actually hurts, and the readers may have other callers whose expectations I haven't checked yet. So each foreach falls back to an empty dictionary of the matching value type: string-to-bool for the bool and cleaning sections, string-to-int for the int section. Because of this, a null section simply contributes nothing, and the matching loops stay as they are. Any section that is not null still loads normally.

The test should write a file with all three sections null and check that a fresh service still answers GetIntRecommendation(SettingType.TrackingPrevention). The expected value there is 2, the same as the earlier assertion in that test. So the test shows that construction no longer throws and that a lookup falls back cleanly rather than failing.